The counter refresh calls in CounterTrigger are cluttered with explicit casts to ulong that add nothing. The same casting noise appears across the codebase. It should be removed so the calls are easier to read, and the server must still receive exactly the same values.

Both the per-group loop and SynServerHandleCounter call ChatRequester.UpdatePlayerInfo with EPlayerInfoTag.CounterAV. Each argument is cast to ulong: the loop casts CounterId, and SynServerHandleCounter casts the literals 1L and 2L. I want to drop those casts. For the literals, C# allows a non-negative long constant to convert implicitly to ulong, so 1L and 2L should keep their values. For CounterId, dropping the cast only compiles if its type already converts implicitly to the parameter type, which probably means it is unsigned. I still need to check its declaration.

The real risk is overload resolution. If UpdatePlayerInfo has an overload taking long or another integer type, removing the cast could route these calls to it. That needs a look. Other files get the same kind of cleanup at the same time. A check should confirm that the tag and counter ids sent for CounterAV stay unchanged, including 1 and 2 from SynServerHandleCounter.